On the lease details control, the check for whether the current user may see the commissions tab looks at the wrong deal, so users are shown or denied commissions based on an unrelated deal. The check should use the lease deal currently being displayed.

Right now the commission-visibility check passes a hard-coded 16 into GetGeneralDealFromSpecificDeal, along with 3. So DoesUserHaveRightToViewThisCommission is always asked about the general deal derived from specific deal 16, whatever lease is open. Only FenriLio.PublicVariables.CurrentUserID, OfferUC and the contact list strContacts vary with the context. The result is that blnUserdDoesHaveRightToViewThisCommission, which decides whether the commissions tab is shown and filled, can be wrong for every lease except that one. The 16 looks like a value left over from testing.

The fix is to pass LeasingDealUC, the control's own lease deal identifier, in place of the literal. I keep the 3 and the 11 as they are, since they probably name the deal and commission types and not an instance. I still need to check that LeasingDealUC is already set when this code runs, because an empty value could fail the lookup. A test should open two leases with different commission rights for one user and check that the tab follows each lease's own rights.